When a count sheet is built by branch, each stocked item gets a line for every warehouse it sits in, repeated once per division of the branch. A by-branch sheet should hold only the item's stock in the warehouses of that branch's divisions.

For a by-branch count, the code loops over SelectedBranches. For each branch it takes the divisions from LookupLists.GetDivisionsByBranchList, then runs the inner query once per division. That query joins Inventories to InventoryWarehouses on PartNumber but filters only on the part number. So every pass returns all of the part's warehouse rows, whatever the division. Warehouses outside the branch end up on the sheet, and each one repeats once per division.

Each division carries its own Warehouse, so the smallest fix is to add wh.WareHouse == bd.Warehouse to the where clause. Each pass then yields only that division's warehouse row. A division whose warehouse holds none of the part yields nothing. The non-branch path, called with "NA", probably does not go through this loop, but that still needs a look. A test should set up one branch division on WH1 and a part stocked in more than one warehouse, then check that only a WH1 line lands on the branch sheet.